The new back-end clients have nowhere common to get their request timeouts or the User-Agent header they send. Without that, each client would invent its own values and the server cannot tell which program version and OS it is talking to. Both should be set in one place.

The file currently holds only the Brirelor.BackEnd namespace with the generic response wrapper that carries a data field. The new BrirelorWebClient builds a RestClient per request and needs a Timeout and a UserAgent. The analytics sender will probably need its own timeout as well. Writing these literals into each client would let them drift apart, so I am putting them in a small static BackEndHelper under Shared.Helpers. I am not adding them to the web client itself, because other callers need the same values.

Both timeouts are 30000, in milliseconds, because that is the unit RestClient.Timeout takes. I keep them as two constants so each can be tuned later without affecting the other. The User-Agent is built as "Brirelor/{version} ({OS description})" from EnvHelper.BrirelorVersion and RuntimeInformation.OSDescription. I still need to confirm that EnvHelper is reachable from Shared.Helpers without an extra using. A test should check that the agent string starts with "Brirelor/", contains the version, and ends with the OS description in parentheses.